Several gameplay bugs in the player controller need fixing. Enemy health is one counter shared by every enemy. Once the first soldier dies, later enemies can no longer be killed, and hits on different enemies add up against each other. Screen size is read when the component is created, so HUD layout can be wrong. The sniper scope can still be showing after a restart. The gun buttons switch weapons even while a reload is running. When a second rocket is fired while the first is still flying, the first rocket can act on the wrong target. Each enemy should take its own hits, and each rocket should affect only what it hit.

Right now `checkHit` decrements `enemyPower`, a single public int, on every enemy hit, and kills the target when that value reaches exactly 0. Because the counter is shared, hitting soldier A once and soldier B once kills B. After the first kill the counter sits at 0. The next hit takes it to -1, and the equality test never passes again. Hits need to be counted per enemy. I'm keeping `enemyPower` as the starting health so the existing inspector value still means something. A `Dictionary<GameObject, int>` keyed by the hit collider's GameObject gets seeded with `enemyPower` on the first hit and decremented from then on, and the death check reads that entry. The other approach would be a health component on each enemy prefab. That touches prefabs and scenes, while a dictionary stays inside this class. One edge case: entries for destroyed enemies are never removed. With Unity's destroyed-object semantics that only leaks a few keys, which is acceptable.

`SW` and `SH` are set from `Screen.width` and `Screen.height` in field initializers. Those run at construction, before the screen is reliably sized, so every rect built in `Start` can come from stale dimensions. I'll declare the fields without values and assign them at the top of `Start`, before `rectFire` and the font sizes are computed. The menu script has the same construction-time read and needs the matching move into `OnGUI`.

`isSnipper` is never reset in `Start`. If the player aims, pauses and restarts, the scope state carries over. Setting it to false in `Start`, next to `isPause = false`, covers this. I should check that restart actually goes through `Start` again, probably via a scene reload.

The secondary-gun and 3DEF buttons in the weapon panel call `changeWeapon()` whenever they are clicked. I'll guard both with `Time.time > timeReload` so a click during a reload does nothing. The click is still consumed by `GUI.Button`, but no weapon change happens. I need to check that the other weapon buttons behave the same way or don't need the guard.

`checkHit` is a coroutine that yields, and it reads a `hit` field that belongs to the class. If a second shot starts a second coroutine before the first resumes, the first sees the second ray's result. A rocket in flight then destroys whatever the newer ray hit instead of its own target. Declaring `RaycastHit hit` as a local gives each coroutine its own hit. For the same reason I'll copy `prefebRL` into a local at entry, because the field is probably reassigned while a rocket is alive. This is the smaller fix. Blocking refire until the previous rocket lands would change how the game plays.

Tests should cover these cases. After one soldier takes hits, a second enemy can be hit without playing any dying animation. Two rockets fired in quick succession each destroy their own target and leave the other object alone, and both rocket clones are cleaned up. The scope is hidden after aim, pause and restart. A weapon button pressed once the reload has finished actually selects that weapon. HUD rects follow a screen size set before the first frame.